The change-log timeline schemas for Application, Document, ComputerUsage and Tag use type names prefixed with "ManicTime/". The wanted names are the bare ones, "Applications", "Documents", "ComputerUsage" and "Tags". Timeline types should then be named and matched without the vendor prefix.

Today ChangeLogSchemas builds each static TimelineSchema from a TimelineType whose Name carries a "ManicTime/" prefix, for example "ManicTime/Applications". The XML comment on the TimelineType record also gives that prefixed form as the example. The need is to name timeline types without the prefix. The fix is to change the four string literals to the bare names and update the TimelineType doc comment so it no longer teaches the old format. I am not adding any normalization logic that strips or adds the prefix. That keeps TimelineType a plain record holding exactly the name it is given.

Anything that compares against the old prefixed strings probably needs a look. That includes stored data, serialized change logs, or code that builds type names by concatenation, since those would stop matching silently. A test should check that each schema exposes exactly the bare name. It should also check that equality between TimelineType records with the new names holds.